When the player uses "pick again" on the level goal chests, the stars from the first pick are taken back, but the chests then show the same values as before. A second pick should offer the next set of values, in a new order, so that retrying is a real second choice.

Right now PickAgainReset subtracts starsWon from SaveData.Instance.TotalStars, sets chosenChest back to -1, calls SetChests, and then toggles the chests inactive and active again. The old comment admits that setupChests was cleared earlier, so this call redraws the chests with the values they already had. A reshuffle through PrepareWinValues only happens on a fresh enable. The flag that tells SetChests to lay out new values is already false by the time pick-again runs, so the reset looks like a real reset but gives the player the same outcome.

The smallest fix is to set setupChests back to true before SetChests, so the normal setup path runs again. I prefer that to calling PrepareWinValues or re-enabling the component by hand, because it reuses the path SetChests already has. I still need to check how SetChests uses the flag and whether it advances to the next value set, and whether other code in this change moves that index. I'll also fix the summary comment. A test should confirm that after pick-again, TotalStars drops by starsWon, chosenChest is -1, and the displayed values are the next set in a new order.